Code comments and XML doc summaries across the app still carry internal planning labels, such as "(P0.2)", "(P1.3)", "Phase 2.12", "G5/P11", "第四版", "第二轮" and "V6.1". These refer to milestones that no longer mean anything to someone reading the code, and they clutter IntelliSense tooltips. Strip these tags so every comment describes only what the code does, with the wording otherwise unchanged.

In AskResult, several property summaries end with a parenthesised milestone code. These are AnswerSource, AiUnavailable, Outcome, UnanalyzedCount and ShowConflictAction. The descriptions themselves are accurate and useful: answer origin, the DeepSeek failure distinction, outcome, unanalyzed file count and the conflict-action button. Only the trailing "(P0.2)", "(P1.2)" or "(P1.3)" is noise. I'll drop just those suffixes, keep the period, and leave the Chinese text and the properties untouched. This is comment-only, so behaviour, serialization and bindings stay the same.

The same cleanup applies elsewhere. In ArchiveService there are prefixes like "Phase 2.12:", "G2 骨架:", "G5/P11:" and "P4 策略说明:". IAIProvider has "第三条赛道" and references to requirement-document sections. FillViewModel has "第四版" and "第二轮" markers. I want each sentence to stay grammatical after removal. For example, "P4 策略说明:" becomes "策略说明:". When a line is only a tag, such as "// 第二轮：语音识别", the topic word stays. Version tags that explain API lineage, like "v1.7" and "v3.1" on IAIProvider members, are a judgment call. I'll keep them, because they mark what the interface methods correspond to. I'll only trim the internal-plan phrases around them. There is nothing to unit-test. A successful build confirms the edits still compile.